The shared IFields contract is being trimmed, and the screen-level Fields classes still bind AppScreenID, MainSaveButton, MainCancelButton, ClientID, IsNotValidNationality, TaxReturnID and TaxReturnStatusID_IsFinal to it. On the correspondence-address editor screen those bindings have to go so the class matches the narrower contract and the project builds. The properties must stay public with the same types and defaults, with AppScreenID still 4816 and the rest still Nothing, so screen code that uses them keeps working. The header panel labels stay part of the contract.

Today this Fields class in the TaxReturn_CorrespondenceAddress.Editor namespace ties almost every context property to a member of RalnoRo.WinForms.Interfaces.IFields through Implements clauses. That covers the three header panel labels, AppScreenID (defaulting to 4816), the main save and cancel buttons, and the four nullable context values that the summary says nothing in this class assigns. The other Fields classes changing alongside drop the same kind of clauses: AppScreenID, the Main*Button properties, ClientID and others. They keep the HeaderPanel* ones. So the interface is probably losing those members. Once it does, any Implements clause that points at a member that no longer exists fails to compile, and that is the need here.

I could remove these properties from the class, since the summary says nothing here assigns the four context values. But the screen's own code, or code that works with the concrete type, probably still reads AppScreenID and the buttons, so removing them is too risky. Keeping the Implements clauses and leaving members in the interface would undo what the other screens are doing. The narrowest fix is to drop only the clauses and keep each declaration, type, initializer and the summary comment. The HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel bindings stay, so the class still implements IFields.

What I still need to check is any caller that reached these values through an IFields reference, such as a base form or helper reading AppScreenID or MainSaveButton. Those callers would now have to use the concrete Fields type or get the value some other way. A test should pin down that the class still casts to IFields, that AppScreenID is 4816 on a fresh instance, and that ClientID, IsNotValidNationality, TaxReturnID and TaxReturnStatusID_IsFinal are Nothing rather than zero or False.